The asset details window's view model should keep working when it is used against the Api's current types. Today its asset setter's "same asset" check does not clearly compare the object itself. Its location and organizational-unit lists are filtered by the selected client's key through an interface-named member, not its plain key. Reassigning the same asset should stay silent, and the top-level lists should match the client's key.

The Asset setter guards with `_asset = value`, an equality comparison on a class type. Either that leans on an overloaded operator or on late-bound comparison, and I can't tell which from here. Either way it says something different from the comment, which promises that assigning the same asset again raises no event and keeps the selection indexes. That means identity. So I'll use `Is`: same instance means no change, and any other instance, including one with equal data, raises OnPropertyChanged("Asset"). Nothing reaches `_asset` or OnPropertyChanged unless `_asset Is value` is false.

The list refresh filters Locations by ParentPlaceKey and OrganizationalUnits by ParentOrgUnitKey, each against `SelectedClient.ITreeNode_Key`. That name looks like an interface-implementation member, not the client's public property. The seeding code in the new tests builds nodes under `SelectedClient.Key`, so I'll compare against `Key`, which is probably what ITreeNode_Key returns anyway. A test should check that only nodes parented directly to the client key appear, so Halle A and B are listed and Raum 1 is not. This class probably can't load under Mono, so that test may only run on Windows.